When the Outlook add-in sends a message, the HTML it takes from the message body is not covered by any test. Nothing confirms that the body's content appears exactly once, that a span left unclosed keeps its text, or that a body without body tags is refused rather than sent empty.

The Outlook tests drive the add-in through inspectors and folders, but the add-in's MessageBodyProcessor is never called directly. I want one fact that calls ProcessHTMLBody and then RemoveOLSpan. The test project already uses Microsoft.Office.Interop.Outlook, and the add-in's NORSALIO.Outlook namespace probably clashes with it, or with this test's own NORSALIO.Tests.Outlook namespace. So I reference the add-in assembly through an extern alias, `outlook`, and qualify the calls with `outlook::`. The project reference also needs that alias set, which I still have to check.

The input holds a head with a style, then a body whose span never closes. The expected output keeps the style once, then "a", then the span closed as `<span x>b</span>`. That pins three things: the content is not duplicated, the head's style survives, and an unclosed span is closed rather than dropped. A second assertion passes plain "<p>Hi</p>" with no body tags and expects an ArgumentException instead of an empty result. If the processor does not yet behave this way, it needs fixing alongside the test.